The static field that drives the off-road game-over timer in myCarScripts is named isCarOffRoad. The name reads like a yes/no flag, but it holds an integer frame countdown. It starts at 360, and the round is lost once it falls to 300. The passenger script has the same misleading field. Anyone reading the collision code or the per-frame checks will misread what the value means. The field should be renamed in both scripts and at every place that uses it, so its name says it is a countdown. Behaviour must stay exactly the same.

Today myCarScripts declares a public static int isCarOffRoad and sets it to 360. It is set back to 360 in Start, once in the general setup and again in the gameMode 1 and passenger-pickup branches. Each frame, while the game is neither over nor complete, it drops by one, and isGameOver is set once it is at or below 300. The summary comment has to open by explaining that it is "a frame countdown rather than a flag", and that need is the whole problem. The name describes a boolean state that the value never holds. myPassengerScript copies the same field and the same decrement-and-check logic. carcollide's OnTriggerStay writes myCarScripts.isCarOffRoad = 310 while the car touches a "road" collider.

I am renaming the field to offRoadCountdown in both scripts rather than turning it into a real bool. Turning it into a bool would change how the game plays. The numeric window, where road contact resets the value to 310 and it then counts down to 300, is what gives the player a short grace period. Replacing that is a separate decision. With the clearer name, the doc comment can drop its flag disclaimer and just describe the 360-to-300 range.

Every reference has to move together, because the field is public and static. That means the declaration, the resets in Start (three in myCarScripts, one in myPassengerScript), the per-frame decrement and the <= 300 comparison in both scripts, plus the cross-class write in carcollide. Any scene, inspector or other script that reads the old name still needs a search. Because the change is a pure rename, a test should confirm the same numbers still hold. The value starts at 360, touching the road sets it to 310, and isGameOver becomes true exactly when it reaches 300.